Two move rules are too generous. First, castling is offered whenever the corner holds a rook, even if that rook has already moved. A rook that leaves its corner and comes back still lets the king castle on that side, which real chess forbids. Second, a pawn on its starting row may make the two-square advance even when the square it passes over is occupied, so it can jump over a piece. Both should follow standard rules. Undoing moves should still restore a castling right, the same way it already does for the king.

In RegrasRei, castling is marked on the king's landing square only after four checks pass. The king's own moved flag must be false, the king must be on its home square, the squares between king and corner must be empty, and the corner's pecaTipo must be torre. The existing comment says plainly that this checks neither the rook's colour nor whether it has moved. In the pawn rules, index 1 of the step list is the double step. It is enabled when the pawn's z is 1 for white or 6 for black and the landing square is empty. The square in between is never looked at, so a pawn can hop over a knight parked in front of it.

For the rook, the obvious move is to copy what the king has: per-rook booleans like reiBrancoJaMoveu. But the king's flag is derived from movimentosFeitos at the end of MovimentacaoPeca precisely so that undo gives the right back. Four more flags would need the same recompute logic and could drift. It is simpler to ask the move log directly whenever castling is evaluated. I'll add a small helper that takes a corner's coordinates and reports whether any entry in movimentosFeitos has that square as origem or destino. Since the log shrinks on undo, the answer follows automatically.

Checking destino as well as origem matters. Suppose the corner rook is captured and something else later lands there, or another rook walks in. Then a move has landed on that square, so castling on that side is blocked. This also covers the colour gap: if no move has ever touched the corner, the piece sitting there is the rook that started there, of the right colour. The comparison is exact Vector2 equality with new Vector2(x,y). That is fine as long as the log stores whole board coordinates, and the existing code probably does. The four call sites in RegrasRei (7,0), (7,7), (0,0) and (0,7) each add the helper's negation next to the torre check. I'll also update the doc comments on the king flags and RegrasRei so they mention the rook condition, and replace the "checks only that the corner holds a rook" comment.

For the pawn, the double step adds a check that tabuleiro[x,y-1] is vazio for white and tabuleiro[x,y+1] is vazio for black. Here y is the landing row, so these are the squares passed over. Because the check only runs when the pawn stands on row 1 or 6, the neighbouring index is always on the board. The single step's behaviour stays as it was. If the single square is blocked, both steps are now refused. The comment above the pawn loop should say the passed-over square must be empty too.

An edge case worth stating: a rook that moves and returns, then has those moves undone, must regain the right. The log-based check gives that for free. Also, the king's flag and the rook check are independent. Either one alone blocks castling on that side.

Tests should pin down three things. A white pawn on c2 behind a knight on c3 should get no marked squares at all. The same blocked case should hold for black. And a sequence where the king-side rook goes h1 to g1 and back, with the path then cleared, should leave the king offered only e2 and f1, not g1. The existing test that undoes king moves and gets g1 back should still pass, which confirms undo still restores the right.